The report and process tests build each screen directly with hand-written constructor arguments such as the module name, option code or report key. They never go through the main menu, so a menu button that opens the wrong screen, or passes the wrong parameters, goes unnoticed. Each test class also keeps its own copy of the print, run-process and column-reading routines, and those copies have already drifted apart. I want tests to open screens the way a user does, from the main menu option by its visible name, and to use one shared set of helpers.

Today each test class carries private auxiliaries. The attendance tests have an Imprimir that stops and restarts its timer on every tick, only touches visible modal forms, and passes the Ministry consultation to the caller only when the form is a ConsultaEmpleadosMinisterioTrabajo. The hours tests have their own Imprimir that accepts every modal form with no visibility check and no stop/start guard. Another class has an Ejecutar that pumps messages until the asynchronous process ends, collects the lines of Resultados_Transferencias, and handles an Autorizacion_Horas_Corregir window inline. Columna is duplicated word for word. Forms are created with things like new Filtrar_Empleados("HORASTIPOHORA", "DesgloseHTipoHora") after Program.CargarVariables, so the menu wiring itself is never tested.

My plan is to move all of this into the shared helper class next to Campo and Clic. The new AbrirDesdeMenu<T> calls Program.CargarVariables, shows a Menu_Principal, finds the button named "btn_" plus the option text with Controls.Find(..., true).Single(), clicks it, and returns the last open form of type T. Using Single is deliberate. A missing or duplicated button should fail loudly instead of quietly picking one. The menu sits in a using block and is disposed after the click, so the screen it opens must not be owned by the menu. I still need to check how Menu_Principal shows its children. The option strings also become the user-facing names, such as "Ponches Incorrectos" and "Desglose Horas por Tipo". I need to confirm that the button names really follow that pattern, spaces included.

For Imprimir I'm keeping the attendance version. The stop/restart inside the tick prevents reentrancy while a modal is being answered, and the Visible filter avoids touching forms that are modal but already closing. The hours tests only lose a little by picking this up. One change matters: the shared version calls consulta for every modal form it accepts, not just the Ministry one. I'd rather keep this helper free of references to particular report forms, so the attendance test has to check the form type inside its own callback. I need to update that caller, or it will act on every dialog.

Ejecutar gets generalized. It takes a list for the titles of the modals it answers, the DialogResult to answer with (OK by default), and an atender predicate that lets a caller claim special forms first. The process tests then become a thin wrapper that answers Yes and uses atender to capture and close the correction window. The loop reads the private ejecutado field. If the form has no such field, the loop runs a single pass. Otherwise it continues while the field is true, up to 60 seconds. I want to confirm the flag is already set by the time Clic returns, or the wait ends early.

I'm also adding Responder, a timer that presses Yes or OK on Mono MessageBox forms and records their text through the msgbox_text field, falling back to the title. That is for tests whose code shows plain message boxes outside these flows. The caller owns the returned timer and must dispose it.

The tests to rerun are the existing ones, now opened from the menu. The incorrect-punches report should show only days with an open pair of punches. The hours breakdowns should filter by the period, by employees and by hour type. The Ministry absences report should include only the employees marked in the consultation. If any of these fail only because of the menu path, the menu wiring or the option name is wrong, and that is exactly what these tests are meant to catch.